The lock/unlock assistant's navigator is out of step with the rest of the GUI layer. The other lock pages now send and expect the renamed SIL lock actions for a failed or cancelled verification. They also read the device platform as a plain string. This navigator still uses the old action value and the old platform enum, so its branching to the verify error pages and the P3 serial-number page no longer lines up. Separately, opening the assistant asks for a first-page download by default. It should ask for no download unless a lock state calls for one.

Today the navigator starts by setting downloadRequest to DownloadRequestMode.firstPage and then switches on the context's LockState. That switch covers the lock states it knows and leaves action at its default and lockedForVerify false for the rest. Step selection depends on action. When the user unlocks from the verify state, action is set to SilFunctions.Actions.noCheck and stepUnlockInfo becomes the last step. On stepVerifyString, stepVerifySnr, stepVerify and the function-verify step, the navigator checks whether action equals noCheck. If it does, it goes to the matching error page (stepVerifyStringError, stepVerifySnrError, stepVerifyError, stepVerifyFunctionError) and marks that page as the last step. The choice between stepVerifySnr and stepVerify compares arg.Context.Plattform with DeviceInstance.Platforms.P3.

The pages this navigator drives have moved to a different vocabulary. The info and verify pages now send SilFunctions.Actions.verificationFailed where they used to send noCheck or Unlock_Request. The start-of-verification page sends verification instead of check. The radio "no" handlers set the navigator's SilAction to verificationFailed. If the navigator keeps testing for noCheck, the value the pages now write never matches, and a failed or cancelled verification moves on to the next verify step instead of the error page. That is probably also why the old name cannot simply stay. Plattform is now compared as a string, so the enum comparison has to become a comparison with "P3".

I'll switch every noCheck test and assignment in the navigator to verificationFailed, so the comparison uses the value the pages actually write. I considered keeping noCheck as an alias, but that would leave two names for one meaning and hide mismatches like this one. The comments that describe noCheck need the same rename so they still match the code.

The downloadRequest default becomes DownloadRequestMode.no. With this default, lock states that don't set a request themselves no longer cause a first-page download. I still need to check whether any switch branch relies on the old default or sets downloadRequest explicitly. The platform check is now an exact, case-sensitive string match on "P3". If a platform string comes back in a different form, the navigator quietly falls through to stepVerify. It is worth confirming what values Plattform really carries.

Tests should pin down four things. With action set to verificationFailed, each of stepVerifyString, stepVerifySnr, stepVerify and the function-verify step leads to its own error page, and that page is the last step. Otherwise, a context whose Plattform is "P3" goes from stepVerifyString to stepVerifySnr, and any other platform goes to stepVerify. In the StartUnlockAssistent case from the verify state, the result is stepUnlockInfo as the last step, with action set to verificationFailed. Finally, a freshly built navigator reports downloadRequest as no.